Left-clicking a disabled node in the tree control still fires the after-select notification, even though the node does not become selected. Listeners then react as if a new node were chosen. The notification should fire only when the clicked node really ends up selected.

In the OnNodeMouseClick override, a left click inside a node's bounds casts e.Node to UltraTreeNode. If that node is enabled and not already the SelectedNode, it is assigned to SelectedNode. Then RaiseAfterNodeSelect is called with no further check. Disabled nodes are never assigned, so a click on one leaves the old selection in place but still raises the event. Handlers probably read SelectedNode at that point and act on the previous node, which is wrong.

I could move the raise into the enabled branch. That would stop firing when an already-selected node is clicked again, and re-clicking the current node is probably meant to notify too. Checking SelectedNode == e.Node afterwards covers both cases: it fires after a new selection and on a re-click, and not for a disabled node. It also stays quiet if setting SelectedNode is rejected somewhere else. I'll update the comment to say disabled nodes are not reported. A test should confirm three things: a click on a disabled node raises nothing, a click on an enabled node raises once, and a repeat click on the selected node still raises.